In the card bag list, an item of type 2 is treated like a card when it is shown, but its card data is never filled in. Opening it plays the draw sound by reading that missing data and throws a null reference, and tapping such an entry for tips can do the same. Recycled list entries can also keep stale item or card data from an earlier row. These items should open and show tips without crashing, using the normal draw sound.

Right now the open path checks `data.type == 1 || data.type == 2` and then reads `cardVo.FixedData.BackGroundImage` to decide whether to play the YuanGu sound. The existing comment already says that `UpdataInfo` leaves `cardVo` unset for type 2, so that read throws a null reference. The tips handler has the same problem. It falls through to `PackageCardAward` using `cardVo` whenever `itemVo` is not taken. On top of that, `UpdataInfo` never clears `itemVo` or `cardVo`. A reused row can therefore carry over a value from whatever it showed last, which could hide the null or show the wrong tips.

I'm keeping the fix local and not giving type 2 a real card object. I don't know what type 2 is supposed to resolve to, so inventing that mapping is riskier. Instead I reset both fields at the start of `UpdataInfo`. I add a null guard so a null `cardVo` falls back to the normal draw sound. When neither vo exists, the tips handler returns early and broadcasts no tips event. Tests should check three things: a type 2 entry opens with the normal sound and no exception; tapping it broadcasts nothing; and a row reused from a card entry for a type 2 entry does not keep the old `cardVo`.